In the AlbumMaker settings dialog, the FTP port field won't accept any value above 40000. Servers listening on higher ports, which are valid TCP ports, can't be configured. The field should accept the full valid port range up to 65535.

Right now numFtpPort, the NumericUpDown for the FTP port, has Minimum set to 1 and Maximum set to 40000. So a user whose FTP server runs on a port between 40001 and 65535 simply can't enter it: the control clamps the value. The cap looks arbitrary. TCP ports go up to 65535, and that should be the upper bound. I'll raise Maximum to 65535 in the same decimal-from-int-array form the designer code already uses, and keep the minimum of 1 since port 0 isn't usable for a client connection.

I should probably check where the port value is read and stored, in case something downstream assumes a smaller range or narrows the value to a type that can't hold 65535. A signed 16-bit short, for example, would overflow. A test should confirm that 65535 can be entered and saved and survives a reload, and that values above it are still rejected.